Auto-placing a unit on the active battlefield during the Attack or Block phase refers to battlefield type names that the enum no longer has. Placement during those phases should target the attack-side or block-side battlefield under the current type names, so the client builds and auto-placement keeps working.

Today autoplaceUnitOnActiveBattlefield checks PlayerState.lastKnownPhase. In the Attack phase it passes BattlefieldState.Type.Offensive to PlayerState.TryAutoPlacingUnitOnBattlefield, and in the Block phase it passes Type.Defensive. The BattlefieldState.Type enum now has only Attack and Block. The other call sites used yet more names: attackers, blocker and Defender. Those are all being brought onto Attack and Block, so this method has to follow or it won't compile. The fix is a direct mapping: Attack phase goes to Type.Attack and Block phase goes to Type.Block. I'm keeping the phase checks as they are, and any other phase still does nothing.

I don't want to add aliases to the enum. That would bring back the naming drift that caused this. A quick check should confirm that an auto-placed unit lands on the matching battlefield in each phase. Other places that still use the old names probably need a look too.